Two faults in the PMU configuration tab need fixing.

First, editing the measurement grid with the keyboard misbehaves on Mono. Typing a name into the new row and pressing Tab, or changing a value and pressing Enter, should save the edit and move to the next cell. Instead, the edit can fail or the grid can end up inconsistent.

Second, closing the project leaves the tab showing the old PMU tree, measurement rows and PMU name.

After either action, the tab should be in a correct state, and tests should cover both cases.

Today the test helper EditCell sets a value and then calls grid.EndEdit(). That is not how a user leaves a cell. When no editing control exists, for example on a checkbox cell, it also writes grid.CurrentCell.Value directly and skips the editing path entirely. So the tests never press Tab or Enter inside an edit, and that is where it goes wrong. In the presenter, the cell-value handler calls cd.SaveChanges and may then rebuild the tree through UpdatePMUDevsTreeView and reselect a node, all synchronously. MeasurementGrid_CurrentCellChanged parses the MmID cell of the current row with UInt32.Parse, and skips only the new row, the header row and the case where skipMGridCellValueChangedEvent is set.

The cause is that Mono commits the edit while it is already moving to the next cell. Our save runs inside that move and rebuilds the grid under it. The same move can land on a row that was just added and has no MmID yet, so the parse gets a null. My plan is to wrap the save-and-refresh in a delegate. When MeasurementGrid.IsCurrentCellInEditMode is true, I post it with BeginInvoke; otherwise I run it at once. That keeps the existing behaviour where no edit is open, and avoids delaying every save. CurrentCellChanged also gets a guard that the MmID value is not null before parsing. For the close case, OnUpdateProjectData can also subscribe to ProjectEventDataEmpty. I still need to check that its refresh empties the tree, the grid and tbPMUName when there is no data.

The helper should follow a user's steps. It should set EditingCellFormattedValue through IDataGridViewEditingCell, so that checkbox cells go through the same formatted-value path. When a leave key is given, it should raise OnKeyDown with that key instead of calling EndEdit. Keys.None keeps the old EndEdit path, so the other callers stay unchanged.

In the existing edit test, the new-row name should be left with Tab. Row 0's MmHigh2Val should then be edited and left with Enter, followed by the existing unit and nominal edits on row 1. A new test should open the module, select North/N1 and execute Project_Close. It should then assert that the tree is empty, the grid's RowCount is 0 and tbPMUName is blank.